Loading a level and reloading or returning to the main menu go through two different loading-screen paths. A fresh level load calls its own loading-screen overload and duplicates the setup, while reload and main menu explicitly turn adverts off. I want one loading routine in this sequence class where the caller states whether the loading screen may show adverts: new levels allow them, reloads and the main menu do not. While I'm in here, the class should be smaller: world names still split into words, and level names read "Level N".

Right now `LoadLevel` copies the requested level into `CurrentLevel`, clears `LoadingSceneDone`, calls the single-argument `ShowLoadingScreen(this)` and starts `LoadSceneCoroutine` itself. `ReloadLevel` and `LoadMainMenu` go through the private `LoadScene`, which does the same steps but calls `ShowLoadingScreen(false, false, this)`. So the decision about adverts on the loading screen is split between two overloads on the UI controller. The level path also repeats the coroutine setup. That duplication is the real problem.

My plan is to give `LoadScene` a `bool allowAdverts` and pass it to both flags of the three-argument `ShowLoadingScreen`. `LoadLevel` then sets `CurrentLevel` and calls `LoadScene(level.ToString(), true)`. Reload and main menu pass `false`, so they keep the same `(false, false, this)` call they make today. I'm not adding a second parameter for the other flag, because no caller needs the two flags to differ. I'll assign the incoming `level` straight to `CurrentLevel` and drop the copy. I still need to check whether `WorldLevel` is a class or a struct. If it is a class and callers reuse the instance, `CurrentLevel` would share it. The other option is to keep constructing a fresh one.

The name helpers shrink too. `SplitWords` puts a space before every uppercase letter except the first. A `Regex.Replace` with `\B([A-Z])` gives the same result for enum identifiers, since every character is a word character and only position zero sits on a boundary. So the `StringBuilder` loop and the `System.Text` import can go, replaced by `System.Text.RegularExpressions`. `FriendlyLevelName` becomes a plain `"Level {0}"` format. One edge case needs checking: the old code only used that format for `LevelOne` through `LevelFifteen` and word-split anything else, such as `HubWorld`. I have to confirm that no caller asks for the friendly name of the hub. If one does, the old range check stays.

`GetNextLevel` has only one caller, the `NextLevel` getter, so I'll inline it there. The behaviour stays the same: from `LevelFifteen` or above it wraps to `HubWorld` in the same world, otherwise it moves to `Level + 1`. Once `LoadLevel` stops using the one-argument `ShowLoadingScreen`, that overload on the UI controller may have no callers left. Someone should look at whether it can go. Other call sites of these methods keep their signatures, since only the private method changes.

Tests should pin down several things. Loading a level calls `ShowLoadingScreen` with both advert flags true, while reload and main menu pass false. `LoadingSceneDone` is reset in every path. `NextLevel` from `LevelFifteen` returns `HubWorld` in the same world. `FriendlyWorldName` still turns a multi-word enum name into spaced words and leaves a single word alone.